Reloading a rule list editor, for example on a station, clears its panel of rule rows but never disposes the old row editors. Deleting a single row also leaves it undisposed. Repeatedly switching between channels or stations then leaks controls and their handles, and the stale editors stay hooked up to events. Every row editor that leaves the panel should be disposed.

Right now the load path calls PanelRule.Controls.Clear(), and the delete handler calls PanelRule.Controls.Remove(ctrl). In WinForms, Clear and Remove only detach a control. They do not dispose it, so each old row editor keeps its window handle and its event subscriptions for as long as something still references it. To fix load, I dispose PanelRule.Controls[0] in a loop while the count is above zero. Disposing a child takes it out of its parent, so the loop ends, and iterating the collection with foreach would break because the collection changes under it. I leave Clear() after the loop as a harmless no-op. In the delete handler, I dispose ctrl only inside the existing IndexOf guard, so a repeated delete event stays a no-op and still raises OnDataChanged.

The same pattern needs to go into the channel rule list editor and the actions panel of the rule editor. A test should load a list twice and assert that the first set of row editors IsDisposed and that the panel then holds only the new rows.